Clicking a check box in a C1List column whose value items show as a check box does nothing. Only the space bar toggles it. Users expect a mouse click on the box to flip the value, as it does in other grids and lists. This matters because otherwise the checked column is effectively keyboard-only, and that feels broken.

In the list base, OnCellMouseDown is an empty handler, so a press on a cell never reaches the value-item logic that the keyboard path already uses. My plan is to fill it in. When the display column's dataColumn.ValueItems has a Presentation other than None, or has CycleOnClick set, the handler makes the cell current with setCurrentCell and passes the point to HandleValueItemClick. Plain text cells return early, so their click behaviour is not touched. I'm reusing the existing value-item handling rather than writing a separate toggle path, so that keyboard and mouse stay consistent. Separately, a press that starts a row resize or column move should not select anything. The mouse handler in the list control will also return early when the view's dragState is not None.

For the test, I extend the existing value-items test. The KeyList subclass gets a ClickAt helper that sends a left-button mouse down and up at a point. After the pixel checks, the test clicks a few pixels inside the box on row 1 at RowTop(1) and asserts that the "Done" value for row 1 becomes "Y". That pins down that a click toggles the underlying data, not just the drawing.